The farm mission reward can pay for the wrong mission. When a mission completes, a new one is generated and the reward dialog opens. If coins, grows, evolves or product sales are counted before the player closes that dialog, the reward that is finally paid belongs to the new mission instead of the finished one. Closing the dialog should always pay the mission that was completed, whatever happens in between. The farm tests should pin this down. They should also check that a waypoint agent sent mid-walk to a waypoint no route reaches stops where it is.

In ShepherdMission, `missionCompleted` holds the mission whose reward `Rewarded` pays. Today it is assigned inside each progress counter (`AddCoinEarned`, `AddGrow`, `AddEvolve`, `AddProductSold` and the other counting path), just before the switch on `currentMission`. That is wrong once the reward dialog is open. `Generate` has already replaced `currentMission`, so any progress counted on the new mission rewrites `missionCompleted` with it, and closing the dialog pays the new mission's reward.

The fix belongs in `Generate`. It should capture `currentMission` once, before replacing it, and the counters should no longer touch `missionCompleted`. The other option is to guard the counters while a dialog is open. That couples mission logic to UI state and still leaves the value set from whatever was current at the time. `Generate` is the one point that knows exactly which mission is ending. One edge case needs care: the first `Generate`, with no finished mission, now records whatever `currentMission` held before. That only matters if a reward is paid without a completion, so the paths that open the reward dialog probably still need a look.

In `MissionsAnnounceCountCompleteAndPay`, after completing `sellWool10` the test asserts the new mission lies between `coin1k` and `sellAny20` with zero progress. Next it calls each counter once, including a `P101` sale, before closing the dialog. It must still see "Reward: 30 xp and 300 coins", the finished mission's reward. I also stop draining dialogs through `DialogWindow.current` before the UI exists. Instead I build the window and close while `w.window.activeSelf`, because something may show as soon as the root is activated. The later drain uses the same condition, so the test waits on the window it actually inspects.

`WaypointAgentWalksShortestRouteAndStops` sends `SetPath ("w5")` only from standstill at the start position, so it never checks a mid-walk request. Now the agent first heads for "w2" for 0.2 s, and I record its position. Then it is sent to "w5" and must be still and at that recorded position after a second, not back at the start. Whether the agent code needs a change for that still needs a look.

The test changes in the other files are separate and need nothing from this file.